The rate panel selection test hardcodes the number of selectable tenors as 8, including the last list index 7. If the configured maximum changes, the test breaks or checks the wrong positions. It should follow the configured maximum so it stays correct whatever that limit is.

The test moves items to the selected list until there are settings.MaxTern of them, and it already asserts that count. It then takes the limit to be 8. It expects 8 distinct entries, selects index 7 as the last item before pressing btnDown, and after btnBottom expects before[1] at index 7. These literals only agree with the setting while MaxTern happens to be 8. I'll derive each one from settings.MaxTern, using MaxTern - 1 for the last index. Adding a separate constant would just give the setting and the test another chance to drift apart.

The distinct-count check should equal MaxTern, which also confirms that no symbol was added twice. The bottom-move check should pin before[1] to the final slot. The middle assertions, such as before[1] landing at index 2 after btnDown, still need a look, since they probably assume MaxTern is at least 3. The stray double semicolons in the panel and model code are separate cosmetic cleanups.